The firmware-update test waits for the program's "code#text" result on the clipboard with its own inline polling loop. Other tests that read the clipboard would each need the same wait. The wait should live in the shared driver's clipboard read, so callers just assert on the result.

In this test I poll `program.Driver.Clipboard()` every 200 ms for up to 10 seconds until the text contains "#", failing with "Nothing on the clipboard" on timeout. Then I assert it equals "0#hw5-f08-p01-x-V5.05a". The wait is needed because the program puts its result on the clipboard only after its last window closes, so a single read can come back empty or stale. The driver's `Clipboard()` does just one STA-thread read. Any other caller would have to copy this loop.

I move the polling into `Clipboard()`. There it re-reads every 200 ms for up to 10 seconds until the text contains "#". It then returns whatever it has, which may be null or lack "#". This test drops its loop and `System.Threading` import and asserts equality directly. On timeout, the assertion now shows the actual value instead of the old message. I also document the "code#text" format on the method. Other clipboard callers, if any, still need a look; they should get the same wait for free.